The parameters of ChartLauncher.ShowChart have misleading names. The first is called stringOfVariableData but is really the path of the data file. The second is called cbFile but is the series name that is read from the file and shown in the chart. The third is called description but is meant to hold a unit. Anyone calling or maintaining the method has to guess what to pass. The parameters should be named for what they hold, and the method should behave exactly as it does now.

ShowChart opens a DataFile2 with OpenVerified, passing the first argument and a decrypted string. It then reads rowCount rows of floats with ReadSingles, using the second argument as the name, and slices them into rows of columnCount floats. It passes that same second argument to DataChartForm as the chart's name. The third argument is never used in the lines I can see. The current names contradict these roles, which is the whole problem. I am renaming them to filePath, name and unit. I pick unit over something like label because that looks like the slot's intent. I am not removing the parameter, so callers keep the same signature and argument order.

The rename changes names only, so no positional caller has to change. Because C# allows named arguments, I still need to search for any call that passes stringOfVariableData:, cbFile: or description: by name. At the same time I am cleaning up names in DataChartForm, so its constructor and drawing helpers use matching terms. The risk to check is that no rename shadows a field and silently changes which variable an assignment touches. The only test needed is one that confirms the chart still loads the same series and title for a given file and name.